The UI translation pass misbehaves whenever the language table is incomplete. A missing or empty translation on a container leaves all of its children untranslated. An empty translation blanks tree nodes, menu items, grid headers and cells. One untagged tree node stops the rest of the tree. A separator in a top-level menu throws. The rows it collects for translators are also wrong: the form column is always blank, and grid columns carry their internal name instead of the visible header. Untranslated text should stay as it is, and everything else should still be translated.

Right now the control walk looks up each control's row and, when the row is missing or its LanguageText column is empty, it does `continue`. That keeps the current text, but it also jumps past the container recursion further down. So a tab page or panel with no translation of its own hides every label inside it. The existing test even locks this in: with tabPage2 set to an empty translation, label1 keeps " 状态". The walk should keep the parent's text and still go into its children. I'll turn the condition around so the assignment happens only when a non-empty translation exists, and let control fall through to the recursion.

The other walkers, for tree nodes, menus, tool strip items, grid columns, grid rows and cells, check only that the row is not null and then assign whatever is in the column. A row with an empty translation, which UpdateDataTable itself produces whenever it queues a new key with an empty texten, would therefore wipe the visible text. Each of these assignments needs the same non-empty check. In the tree and the first two menu levels, the null check on the row also decides whether the children get visited. So I keep that check as it is and only guard the text assignment. That way a row with an empty translation still lets the walk reach the child nodes and subitems.

In the EtherCAT tree walk, a node whose Tag is not an EtherCATParam makes the method `return`. That ends the walk over all remaining sibling nodes, and the nested loop does the same. Skipping that one node with `continue` matches how empty-text nodes are already handled. At the top level of GetSetSubMenuStripItem, the foreach casts every item to ToolStripMenuItem, so a separator or combo box throws. The deeper levels already iterate objects and skip those. Filtering with OfType<ToolStripMenuItem>() keeps the loop shape and gives the top level the same behaviour. The file already uses FirstOrDefault, so System.Linq is probably imported, but I should confirm it.

The collected rows have two problems. The comment on UpdateDataTable admits that formname is never assigned, so every queued row has an empty form column. The initializer has the form in hand, so setting formname from form.Name next to LanguageText is enough. I'll also fix the comment. Both grid column walkers queue item.Name as the source text. A translator then sees something like an identifier instead of the header text the user reads. They should queue HeaderText, which is also what they overwrite.

There are things I am leaving alone. Lookups still build a select string from the raw name. Tree and menu depth limits are unchanged. The grid row walker still assumes "ParamName" and "Option" columns. The first-cell walker still writes back into the cell it reads from, and I only add the empty guard there.

For tests, I'll rename and flip the existing empty-translation test: tabPage2 keeps "IO配置" while label1 now gets its translation, "状态值". Other useful checks would be that an empty translation on a tree node or menu item leaves its text and still translates its children, that a separator in a MenuStrip's top level no longer throws, that queued rows carry the form name, and that grid column rows carry the header text. The test file is also being adjusted elsewhere for workers that stop after Dispose. That work is separate, but it runs in the same suite.